The ADDP code names are terse and hard to read. MN, MA, VER and IP say little about which device field each one carries, and the panel that fills in device name, MAC, version and IP has to use them. Give each code a descriptive name so the code is easier to follow and maintain.

Right now the panel fills TxtDevice, TxtMac, TxtVersion and TxtDeviceIP from the parsed ADDP frame via pf.Get with ADDP_CODE.MN, MA, VER and IP. These fields are filled even when discovery fails, and the port box is always set to "23". The abbreviations are cryptic. MN in particular only reads as "name" because of the box it fills. I want the enum members to say what they mean: ADDP_NAME, ADDP_MAC, ADDP_VERSION and ADDP_IPADDR. The prefix keeps them grouped and avoids a bare IP colliding with other names.

This is a rename only, so behaviour has to stay the same. Every field is still read from the same code, and the port and the Enabled handling are untouched. The enum definition itself changes elsewhere. Any other caller of the old member names, and any switch or lookup keyed on them, probably needs updating too, or the build breaks. The underlying numeric values must not shift, because they map to bytes on the wire. A test should check that each renamed member keeps its old value and that the panel still shows the same text for a sample frame.